Several event sink handlers in the TAM automation wrapper have parameter names that misdescribe their arguments. One calls the modified property's name "newValue" and its value "timeStamp". The add and remove handlers use "eventID" or "itemNumberID" for what is really a position. Callers reading signatures or IntelliSense are misled, so the names should say what the arguments carry.

Three sink classes each forward a COM callback to a stored delegate: OnModified passes its two arguments to m_OnModifiedDelegate, and the OnAdd/OnRemove methods pass theirs to m_OnAddDelegate or m_OnRemoveDelegate, returning when the delegate is non-null. The forwarding is correct. Only the parameter names are wrong. OnModified's first argument is the name of what changed and the second is its value, yet they are called newValue and timeStamp. In the collection sinks, the integer is an index into the collection, not an event or item-number ID, and the object is the item itself. I rename them to name/value, value/index and index/item. Types, order and bodies stay as they are.

This is a pure rename. Behaviour, COM dispatch and the delegate calls do not change, because interop binds by position. Any caller that passes these parameters by name in C# would break, so I still need to search for named-argument uses, probably none. The matching delegate types and interface declarations elsewhere may carry the same misleading names and are worth a look for consistency. No behavioural test is needed beyond confirming the sinks still forward their arguments in the same order.